Several pick-logic prefab builders (the Jiong change, the perk acquire, the food heal) each repeat the same wiring by hand: an RlEventPick component, three empty events, and a persistent listener on Consume. Collapse that duplication so every pick wires consumption identically and new picks are simple to add.

Right now the Jiong builder adds an RlEventPick to its "PickLogic_Jiong" blank, assigns fresh UnityEvents to Create, Consume and Broke, and registers change.Execute as a persistent listener on Consume through UnityEventTools. The perk and food builders repeat those same five lines. The only differences are the blank and the action. That makes it easy for one copy to drift, for example by leaving Broke null. I'll add a single internal helper on the Prefabs partial class that takes the logic GameObject and a UnityAction and does the whole wiring. Then each call site becomes one line. I'm not going with a subclass or an extension on RlEventPick, because the Prefabs class already owns these builder helpers.

The helper has to keep using the fully qualified UnityEditor.Events.UnityEventTools. Once it does, this file no longer needs its using UnityEditor.Events directive, so I can drop it. The food file imports UnityEventTools too, and it should be checked the same way. The order of operations still matters: the action component (RlChangeJiong) must be added before its Execute is passed in. A check should confirm that each generated prefab carries exactly one RlEventPick with non-null Create, Consume and Broke, and that Consume has one persistent call targeting the right component's Execute.